The tortoise-tree tests cover the earlier scenes, but nothing checks the second ancient-tree level. That is the level where the player hears a sound and pops the bubble whose number matches it. If a change stops a correct answer from counting, or stops the level from ending after the player gets enough rounds right, no test catches it. I want a test that plays the level to its end and confirms it finishes in the loading state with the game-over object wired up.

The class already drives scenes through SceneTest helpers. Camera, Obj, Armature, Loader with Players, Numbered, AwaitScene and NoErrors all appear in the existing tests. The ancient-tree 2 level needs more setup than the earlier ones. The character armatures are ancientTree_jiujiu, heat_ball, ancientTrees_deer, ancientTree_energy and ancientTree_jiujiu_blood. The level also needs four bubble armatures, ancientTree_2_bubble_1 to 4, spaced along x. It needs an ancientTree_all_2 loader carrying the six syllable sounds, the numbered wrong and right clips, and the level's own assets, plus the audioPlayer and audioPlayerBg players. A GameOver_new_1 object has to exist so the end can be checked.

Each sound maps to a number: ji 45, qi 33, xi 25, qu 9, xu 5, ju 1. The correct bubble is the one whose last label, read through Last, equals the number for the current sound. Rather than writing the click sequence out by hand, I plan to reuse PlayRounds. I'll give it the sound list, a target of eight rounds, "audioCommon_wrong" as the wrong cue, one selector that picks the matching bubble and one that picks a non-matching bubble. That way each round's choice comes from whatever the level actually shows. Mixing in wrong picks also checks that a mistake does not advance the count. The test then asserts EndsInLoading(gameOver), so it pins down that the eight right answers end the level. I still need to confirm that PlayRounds and EndsInLoading accept these arguments in the form I expect. I also need to confirm that the bubbles exist under those names once the scene has loaded.